AddAgenda no longer fits the rest of the integration service. The other entry points, such as the CRM interview and contact imports, are being moved onto one shared set of database helper calls and one set of request model property names. This method still uses the old helper calls and the old property names for the company, the employee and the caller key, so it stops compiling once the shared layer and models settle. Bring AddAgenda in line with them. Clients posting agendas should see the same results as before: the same inserts and updates, and the same rejections.

AddAgenda starts by comparing a key on the incoming crmAgendaModel with Dbase.ProgramSeriNo. On a mismatch it closes the connection through CurrentApikey.CloseSql(Dbase) and raises a NotFound fault. If the check passes, it picks the company id: newAgenda.Companyid when that is greater than zero, otherwise Dbase.Companyid. It then opens the connection with OpenWithSch and looks up crmagenda by company and crmUuid. If a row exists, it reuses that kayitno and plans an update. If not, it asks GetNewId for a kayitno and plans an insert. Next it builds an empty row from the table schema, fills it from the model, adds a parameter for every column whose value is not empty, applies defaults with PrepareParams, and runs InsertRecord or UpdateRecord. It closes with CloseSql and returns the kayitno. The catch block logs the crmUuid, records the last error, closes the connection and rethrows.

The problem is naming drift, not logic. The sibling files are moving to one helper vocabulary: Connectdb, GetDataTable, KayitVarmi, FieldToInt, GetTableMaxValue, CloseConnection. Their models are moving to ApiKey and companyid. The agenda model is probably getting the same treatment, and personelid seems to be surfacing as employeeid. Until this method follows, it calls members that are going away.

I could add thin wrappers on Dbase that keep the old names alive. That would leave two vocabularies for the same operations, which is exactly what the other files are removing. So I'll rename the calls in place. The mapping is HasRows to KayitVarmi, ToInt to FieldToInt, ToDateTime to FieldToDateTime, AddParam to AddParams, PrepareParams to ParamVarsayilanDegerAt, InsertRecord to InsertTable and UpdateRecord to UpdateTable. Both the early-exit path and the catch block will close the connection through Dbase.CloseConnection, matching the interview file, instead of going through CurrentApikey. The comparison at the top will read ApiKey, and the fault message will append ApiKey. The column mapping stays as it is: the personelid column is still written, only now from employeeid.

One point needs a closer look before I trust the rename. The old call is named GetNewId and the new one GetTableMaxValue. If the new helper returns the current maximum rather than the next free value, an insert would collide with an existing kayitno. The contact and interview imports use it the same way, so it probably returns the next value, but I'll confirm that in the helper. Likewise, KayitVarmi has to mean "has at least one row" to stand in for HasRows, and FieldToDateTime has to handle the nullable or empty dates that closedate and editdate can carry.

Some things must stay exactly as they are. The where clause for the update, the .Date truncation on processdate, the company fallback when companyid is zero or negative, and the rule that skips empty column values when building parameters all keep their current form. The -999 return after the fault also stays as it is. Beyond that, callers that build crmAgendaModel will need the renamed properties, and any client contracts or serializers that bind by name still need checking.

Tests should pin down four things. A new crmUuid inserts a row and returns its kayitno, and that id must not clash with any existing row. A repeated crmUuid updates the same kayitno instead of inserting a second row. A companyid of zero uses the session company. The employee id lands in the personelid column. Finally, the rejection path and the exception path should both leave the connection closed and still surface their faults.